The deposit-account processors and the eBenefits claim-status processors register early-bound CRM types through the proxy's EnableProxyTypes call. They should register them straight on the connection's service endpoint instead, with no change in behaviour, so the processors can still be exercised in the bus-level Host tests.

Each processor calls CrmConnection.Connect when it has no connection yet. It then calls EnableProxyTypes with the assembly that holds crme_person, so that entities come back as the generated typed classes. This pattern appears in several processors in the DdeftWebService and EBenefitsBnftClaimStatusWebService namespaces. One of them calls the fully qualified CRM007.CRM.SDK.Core.CrmConnection.Connect. EnableProxyTypes is a convenience on the proxy. What it does underneath is attach a ProxyTypesBehavior for that assembly to ServiceConfiguration.CurrentServiceEndpoint.Behaviors. I will attach that behaviour directly. That probably keeps things working with whatever proxy Connect returns, including under the new Host tests. I still need to confirm why the convenience call is a problem there.

The assembly argument stays as it is, plain crme_person or Xrm.crme_person, so the same types get registered. Every processor that calls Connect has to be changed, not just this one. I should check the whole project for any other EnableProxyTypes call sites. Adding the behaviour a second time to the same endpoint would probably throw. That is fine only if Connect always returns a new proxy inside the null check, so I should confirm that. The tests should show that typed results come back, for example the deposit-account lookups returning the expected account numbers and bank name.